When a loop is saved, the duplicate check reports a clash if a device's zone number and zone reference are already in use. Today it probably also counts devices on other panels in the project, so two panels that each put a device in zone 6 with reference 1 can wrongly trigger the duplicate warning. Panels are separate, so this blocks ordinary projects. The check should only consider the panel being edited, with both local and network zones.

The loop save calls IsDataValid, and that runs DuplicateReferenceFound on the zone manager in use: LocalZoneManager for local zones, NetworkZoneManager when PanelSettings.UseNetworkZones is set. The same zone and reference on a second panel should not count as a duplicate. My working theory is that the query behind DuplicateReferenceFound does not limit itself to the current panel, so a matching device on another panel counts as a clash. I still need to confirm this in both managers before I narrow the lookup. The fix should go in the check itself, not in how panels are set up, so both zone modes behave the same way.

The check reports its result through WPF message boxes, so a test cannot drive IsDataValid directly. I will call DuplicateReferenceFound through ProjectDatabase.Call and assert that the result is zero. It is an int for the network manager and a byte for the local one, so the expected value needs the matching type in each case.

The test runs once per mode. Each time it creates two panels, "First" and "Second", and saves loop 1 on each with one S200 optical sensor at address 1, zone 6, reference 1. The check then runs for the second panel. In network mode, zone 6 has to exist for that panel, so I map network zone 1 to 6 in NtwZoneMap and call LoadNetworkZones. In local mode, LoadPanelZones is enough. The test should still catch a real clash, meaning two devices on the same panel with the same zone and reference. I will look at whether existing tests already cover that case.